Several response callbacks set a local to a default value, such as string.Empty or false, right before passing it as an out argument to ResponseCodeUtil.ResponseCodeMes, scMsg.ResponseCodeMes or ChatManager.GetAllHasNew. The callee always overwrites that value, so the default is dead code. It suggests the default matters when it does not. Please remove these redundant defaults across the project, with no change in behavior.

In this file, the callbacks for SCChangeSkin, SCBuy (in two places) and SCChangePhiz each declare `string response = string.Empty;` and then pass `response` as `out` to `ResponseCodeUtil.ResponseCodeMes(scMsg, sc.code, out response)`. C# requires the callee to assign an out parameter before it returns, so the initial empty string can never be observed. It is a dead store. It also misleads a reader, who may think an empty message is a deliberate fallback. The fix is to declare the variable without an initializer and let the out call definitely assign it. I won't switch to inline `out string response` declarations, because that is a bigger stylistic change. A split declaration is the smallest edit that removes the noise.

The same pattern occurs elsewhere: the chat error handlers, the box-opening, gift-exchange, level-up and buy callbacks, and the login flow through `scMsg.ResponseCodeMes`. There is also a `bool isNew = false` passed to `ChatManager.GetAllHasNew`. I'll apply the same edit in each of them. The compiler enforces definite assignment, so if any variable were read before the out call, the build would fail. A clean compile is therefore the main check. No behavioral test is needed beyond confirming that the success and error paths still show the same messages.